When the mail server cannot be opened, sending a group of PDFs or a single mail returns false right after the "Start" progress event, and no "Finished" event ever follows. Listeners such as progress displays are left waiting in a started state. Every send that reports Start should also report Finished, with the current ok and error counts, even when the connection fails. The instance-level ok count should also reflect the caller's count.

Today SendGroupList and the single-send method both raise a MailProgressEventArgs with ProgressState.Start and then call OpenMailServer. If that returns false, they return false at once. This happens before the try/finally whose finally block closes the server and raises the Finished event, so that event is skipped. I don't want to move the OpenMailServer call inside the try, because then CloseMailServer would run on a server that never opened. Instead, I raise Finished explicitly in the failure branch, just before returning false. In SendGroupList, cntErr is set to 1 at the start, so the failure event reports one error, which fits a failed connection. The single-send method passes 1 as the total.

SendGroupList takes a cntOk parameter that shadows a field of the same name. The single-send method's Finished event uses cntOk with no parameter in scope, so it probably reads that field. I assign the parameter to this.cntOk on entry and again in the finally, so the field holds whatever value the parameter has at the end. Whether the loop body updates the parameter or the field still needs a look. A test should make OpenMailServer fail and check that exactly one Start and one Finished event are raised, with the expected counts.